The toggle handler for sound and music keeps a throwaway local copy of the "Home"/"Pause" label next to the `Place` field that already holds it. I'd like one source for that label, so the stored state and the analytics event can't drift apart. Logged values must not change.

Right now `gatTogleState` declares a local `Plac` and sets it to "Home" when `Application.loadedLevel` is 0, or "Pause" otherwise. It then copies that into the `Place` field, and the "Music Off" `GAHelper.LogEvent` call reads the local, not the field. So one value lives under two names. Nothing is broken today, but anyone who later changes one and not the other will make the logged label disagree with `Place`.

I'll drop the local and assign "Home" or "Pause" straight to `Place`. The log call then reads `Place`. Because the field is set before any button branch runs, the value reaching the event stays the same. The rest of the method probably needs a look for any other use of `Plac`; the compiler will flag one if I miss it. A test should toggle music off from level 0 and expect "Home" as the event label, and from any other level expect "Pause". It should also check that `Place` holds that same value afterwards.